The Excel address adaptor view model still lives in the GalveRia.Excel.Address namespace and imports GalveRia.Services, GalveRia.Data, GalveRia.Common and GalveRia.TaxonomyData. Those namespaces are being renamed across the solution to drop the GalveRia prefix. This file needs to follow, declaring Excel.Address and referring to the unprefixed namespaces, so it keeps compiling alongside the renamed projects.

Right now ExcelAddressMultiAdaptorConfigurationViewModel is declared in GalveRia.Excel.Address. It imports the services contracts and presentation contracts under their GalveRia-prefixed names. It also carries several using aliases: AdaptorsExcelResources pointing at GalveRia.Excel.Properties.Resources, and Data, TaxonomyData, Interfaces and Common pointing at the matching GalveRia namespaces. Neighbouring files such as the single-cell address dialog model, the Excel lookup view model, the HFM table view model and the tagging services are moving to the unprefixed names. This file has to move with them or its references will break. The fix is mechanical. I strip the prefix from each using and each alias target, and change the namespace declaration to Excel.Address.

I keep the aliases rather than deleting them so that code further down, which probably qualifies names through Data., Interfaces., Common. and the resource alias, stays untouched. Aliases such as Data = Data now name the same thing they alias. Whether they still need to exist is unclear. I'll leave them in to keep the change narrow. Elsewhere a bare Data inside namespace HFM needed global:: to resolve. So the real check is a build: every alias and qualified reference in this file has to resolve to the renamed namespaces, with no ambiguity against the new Excel.Address namespace.